The cached data source state lacks the user's private vault entries and their entry overrides. Because of this, these cannot be shown or edited while offline. It also cannot tell whether either one changed on the server since it was read. Both should be cached like the rest.

The cache class in Daldevel.RemoteDesktopManager.Managers already keeps a Version byte array and WebServerInfo. It has no place for the private vault entries or the user's per-entry overrides. So anything that loads from this cache gets nothing for them. I plan to add string properties for both in their saved, serialized form rather than as object graphs. The cache then stays a plain data carrier, and deserializing stays with the code that already owns those formats. Each one also gets a current mark and an "Original" mark. These are PrivateConnectionCacheID/PrivateConnectionCacheIDOriginal and UserOverridesHash/UserOverridesHashOriginal. Holding the value from read time next to the latest value lets the code see whether the remote side moved. A single field could not show that.

The code that fills and saves the cache probably needs updating so these fields are set, and so the Original values are captured only at read time. Null is the likely state for a user with no private vault. Readers must treat it as "nothing cached" and not as empty content. A test should check that the fields survive a save and reload. It should also check that a changed current mark against an unchanged Original is detected as a change, for both the vault and the overrides.